The international sender setup in the jegyzék-opening view model builds `ucPartnerAdatokViewModel` with argument names that no longer line up with that constructor. Partner-form enums and signatures are being aligned across the GUI, and this breaks the build. The sender form should still get exactly the same values: not view-only, the three false options, and international mode. Opening a jegyzék with an international sender must behave as it does now.

Right now both branches build the sender form the same way. When a partner exists, they pass `CimadatTipus.Felado`, `Uzemmod.Altalanos`, the partner and its address, or a fresh `CimekEntity` if there is none. Otherwise they pass nulls. In both cases the four booleans go in by name: `pIsViewOnly`, `pIsFromUkt` and `pIsLehivas` as false, and `pIsNemzetkozi` as true. The wizard calls the same constructor with `ugyeladatkotelezo1`, `ugyeladatkotelezo2`, `showokmany` and false in those four slots. So the names used here probably don't match the constructor's current parameters, and that is why this call no longer compiles alongside the other renames.

One option is to switch to whatever the parameters are called now. I'd rather pass the values positionally, as the wizard already does, so this call site doesn't break again the next time a parameter is renamed. The cost is readability and a risk of getting the order wrong. Before relying on it, I still need to check the constructor's order. The fourth boolean must be the international flag, and the first three must mean what the old names meant. If they don't, the form would silently get wrong settings. The home-delivery restriction through `SzukitValaszthatoSzallitasiModok` and the handler subscription stay as they are. A test should open the sender form in both branches, partner present and null. It should check that international mode is on and the form is not view-only, and, when a partner is present, that the only delivery mode offered is `Hazhozkezbesites`.